When a player tries to join after a round has begun, the game shows "THE ADMIN OF ROOM DISCONNECTED :(" (and the same message in Portuguese, French and Spanish). That tells players the host left, which is false and confusing. The round-started message should actually say that the round has already started, in every supported language.

TheRoundHasBeenStartedText_Return switches on GameSettings.LanguageSettingType. For PORTUGUESE, ENGLISH, FRENCH and SPAINISH it currently sets the room-creator-disconnected strings, such as "THE ADMIN OF ROOM DISCONNECTED :(". Its summary comment even notes that each entry matches the disconnect text. The likely cause is that the method was copied from the disconnect one and its strings were never replaced. The fix is to give each case its own message: "A PARTIDA JA COMECOU", "THE ROUND HAS BEEN STARTED", "LE ROUND A COMMENCE" and "LA RONDA HA COMENZADO". I'll update the summary to match. I won't make the method call the disconnect method or share its strings, because the two meanings are different.

The new strings use plain uppercase with no accents, like the neighbouring strings. That is probably because the UI font may not render accented characters, so I'm keeping them unaccented. The switch stays the same, including the enum member spelled SPAINISH, and so does the fallback to string.Empty for any language without a case. Callers don't need to change. A test should set each language and check that the method returns the round-started text, not the disconnect text. It should also check that a language outside the four cases still gives an empty string.